The compiled stylesheet class that turns a phonology export view into CSS is very hard to maintain. Almost every local and parameter has a one-letter name (n, t, r, g, h, q…). The method that writes the CSS rules is called `na`. The header-comment code fetches each metadata list twice through throwaway index variables, and the metadata lookup shuffles several navigators it doesn't need. I want it rewritten so a reader can follow it at a glance, while producing exactly the same CSS header comments and rules for every input.

The class walks the document from the root. Once it reaches the root node it writes up to three header comments: project name, language name and ISO 639-3 code. It then writes one CSS rule for each `tr` under a `tbody` in the formatting section. Each value comes from a lazily computed global. `metadata` collects the divs whose id is "metadata". `ClassGlobal` then narrows a scope to descendants carrying a given class, and `DecimalFormatter` registers the ".00" number format. The logic is sound, but nothing is named for what it holds. The runtime is `n`, the output is `t`, the current node is `r`, and the rule writer is `na`. The names carry no meaning and get reused for unrelated things from method to method.

My plan is to rename without changing behaviour. `n` becomes `runtime` everywhere outside `SyncToNavigator`, `t` becomes `output`, and `r` becomes `current`. The rule writer becomes `WriteCssRules`, with `rows`, `bodyParent`, `cells`, `cellValues` and `cellIndex` as its locals. The parameters of `ClassGlobal` become `globalIndex`, `scope`, `filterIndex` and `classValue`, and its header comment is updated to match. `SyncToNavigator` gets `navigatorThis` and `navigatorThere`. I'm leaving the name filter and atomized-name indices as they are, along with the global slot numbers and the static data table. Those have to keep matching the runtime's setup, so renumbering them buys nothing.

A few spots are redundant rather than just badly named, and I'll simplify them where the result is provably the same. `WriteHeaderComments` calls `projectName` (and the other two getters) a second time inside the branch and reads through an index `j` that is always 0. The branch only runs when the first value's length is non-zero, which already implies `Count > 0`. So I can keep the list from the first call and read `[0].Value` directly. `metadata` syncs one navigator to the default data source and moves it to the root. It then syncs a second navigator onto that one and moves it to the root again. It also aliases the result sequence through `y` and reassigns it to itself after each add, and it stores through a copied runtime `w` and an index `u` that is 0. A single `root` navigator, a single sequence and a direct `SetGlobalValue(0, …)` call do the same work.

I considered going further: collapsing the three header blocks into a loop, or dropping the `Count == 0` guard in the conditions. I'm not doing either. The guard is what keeps an empty list from throwing, and a loop over label/getter pairs would hide the fixed order of the comments. The goal is readability at the same behaviour, not restructuring.

The edge cases that have to keep working are these. If there are no metadata or details elements, all globals come back as empty lists, so no header comment is written and no rule is produced. If the project name is present but empty, its comment is skipped. A `tr` that isn't a child of a `tbody` is skipped. A row with fewer than three `td` cells leaves the missing values as empty strings. The font-size is then formatted from an empty string, which probably yields "NaN" through the registered formatter, as it does now. Extra cells beyond the third are ignored. None of that logic changes, only the names around it.

A test should run the transform on a representative export and compare the output byte for byte with the current output. It should include a document with all three header fields, one with some fields missing or empty, a `tr` outside `tbody`, and a row with a short cell list. Calling `metadata` twice should return the cached global rather than recomputing it.